The gameplay location behaviour goes by several different names across the code: GAMEPLAY here, and Play, Easy or LocBehaviour.GAMING elsewhere. The checks do not agree on one enum member, so the project is confusing and probably does not build cleanly. Every check should use a single consistent name for normal play.

In this class, onLaserMissRouter increments appData.triesInLevelForLaserTip only when appData.lastPlayedLevel equals _levelNum and _behaviour is the gameplay behaviour. The XML comment explains the rest of the rule: moving to another level resets the counter, and on the third miss it goes back to 0 and the tip event is raised. The trouble is that the behaviour is spelled GAMEPLAY here, while sibling files use Play, Easy or the separate LocBehaviour.GAMING. I am settling on LocationBehaviour.GAME_PLAY everywhere rather than adding aliases for the old names, because aliases would keep the scattering alive. The butterfly files used Easy, which may not have meant the same thing, so they probably deserve a second look.

In this file, only the enum reference and the doc comment change. The level comparison and the counting logic stay as they are. The enum declaration itself still has to change, and any remaining uses of the old names need to be hunted down. A related rename from GameState.PLAY to ACTIVE is happening alongside this one. A test should pin down three things: misses count only in the gameplay behaviour on the last played level, other behaviours leave the counter alone, and the tip fires once every three misses.